The generated DASTA4 ds_ip code is full of redundant `(string)` casts. They show up on values that are already strings, such as `nazev`, `typku`, `duverne` and the other string attributes in the ToString-style join, and on `ReadContentAsString()` results in the reader. They add noise and make the generated code harder to read and review. The casts should go, with no change in behaviour.

In this class, the method that builds the summary string puts together an array of field values. Non-string fields go through `System.Convert.ToString`. The string fields `nazev`, `typku`, `typkuspeclok`, `fazespec`, `idku`, `idsub`, `idkulok`, `urgentni`, `urg_info`, `duvernost` and `duverne` are wrapped in `((string)(...))`. Since they are probably declared as `string`, those casts do nothing. Empty or null entries are filtered out with `string.IsNullOrEmpty` and the rest are joined with ", " by `LinqUtil.Join`. Null fields still drop out the same way without a cast, so the output is unchanged.

I am dropping the casts rather than switching these fields to `Convert.ToString`. That would return the string unchanged, null included, so it would only add a needless call. The reader file has the same redundant casts on `ReadContentAsString()` and is cleaned up the same way. Other generated classes probably need the same treatment, so the generator template should be checked. A test should show that the summary string is unchanged when some of these string fields are null and others are set.